The MCP connection settings class no longer builds against the reworked database connection library. The connection helpers and database enums now live under different names. The settings need to compile again and still default to SQL Server, so saved MCP configurations keep working.

Right now the settings class imports ZallaFen.DataHandlerExtensions as a namespace and pulls in the nested members of ZallaFen.DBConnection.LanleFen statically. It defaults mDatabaseType to SupportedDatabases.SQLServer. The library now exposes DataHandlerExtensions as a static class, which the new tests reach with a static using. DBConnectionType is nested in SDDBConnection, with explicit numeric values because the MCP configuration stores them as numbers. The SQL Server member of SupportedDatabases is now called MSSQL. I follow the library's names instead of adding aliases or shims in this class, so there is one vocabulary everywhere. The default stays SQL Server under the new name, MSSQL.

One thing still needs a look. If DatabaseType is serialized by name rather than by number, older configurations that contain "SQLServer" would no longer map to a member. I should check how the JSON converter handles that. Other MCP files that use LanleFen or SQLServer probably need the same renames. A test should pin down that a fresh settings object reports SupportedDatabases.MSSQL. It should also check that DBConnectionType and DatabaseType survive a round trip through JSON.